The case where a bomb hit clears a whole fish formation and pays the local player's own seat has no test. I want coverage proving the formation is destroyed and the score is credited to the local player, so regressions in this payout path get caught.

The hit message with id 2020 carries a CMD_S_HitLhzdxFish header followed by a stLhzdxZhenItem. The item holds 40 slots of fish kinds, fish ids and killed-by-bomb flags. Nothing pins down what the client does when such a hit arrives for the seat the player entered on. I plan a focused test and no production change. It enters at chair 0 and builds a formation of 40 fish of kind 2 with distinct ids starting at 201. It leaves btKilledByBomb all zero. It sends a hit from chair 0 with a bomb count of 1 and an iFishScore of 600, steps the engine 300 ticks, and checks MyPlayerGroup.Money.

The expected total is 1600. That probably means Enter(0) starts the player at 1000 and the whole 600 score is credited once. This should be confirmed against the existing setup helpers before settling the number. The assertion fixes that a formation bomb on the own seat adds exactly the reported score, no more and no less. It does not cover another seat's bomb, and it does not cover set killed-by-bomb flags. Those cases could follow as separate tests.